Several UI test classes each carry their own copy of the same steps: typing credentials into the login page, logging in through the start form and showing the main window, or logging in directly and opening the main window. The copies have already drifted. Some clear the program's list of open forms first and some do not. I want one shared way to do this that every test uses, so each test starts from the same state and a future fix only has to be made once.

Today MainWindowTests, PartnerHubTests and SaleTests each define a ShowMain of their own. PartnerHubTests and SaleTests both drive frmStart: they register the computer, fill txtServer, txtUsername and txtPassword from the fixture, click btnLogin and wait for IsConnected. Only the PartnerHubTests copy clears Program.OpenForms first. MainWindowTests' ShowMain skips the start form altogether. It calls Server.Login, sets OpenArgs, Startup and the current server setting, clears RecentItemHandlers, and never clears OpenForms. MainWindowTests also has a private TypeLogin and a StartForm. The natural home for all of this is BmsServerFixture, because every copy already reads ServerText, UserName, Password or Site() from it. A Friend Shared helper parked in one test class, as PartnerHubTests does now, just makes other tests reach sideways into it.

The two flavours test different things, so I keep both and give them distinct names. ShowMain goes through frmStart, and OpenMain logs in directly, with an optional flag to skip the login. Both will clear OpenForms so their starting state matches. ShowMain reuses TypeLogin and opens the start form through LoginTests.StartForm. That means StartForm has to be reachable there and still reset CurrentBmsClient, OpenArgs and Startup the way the MainWindowTests copy does, which still needs a look. Callers switch to Server.ShowMain, Server.OpenMain and Server.TypeLogin. The SaleTests helper Opened goes as well, so its callers need checking. The existing tests are what pin this down: the login, logout and hub tests must still reach a visible frmMain.